While several scene objects are being grouped under a temporary parent, the first reparent is guarded by an existence check on a different object name from the one it then looks up and reparents. That object can be left out of the group, or the lookup can return null. The check and the reparent should use the same object.

In this block a fresh GameObject, `temp`, is created, and named objects are moved under it so they can be handled as one unit before a component is added. Each pair is meant to work the same way: `GameObject.Find` on a name, and if that finds something, `Find` the same name again and set its `transform.parent` to `temp.transform`. The first pair breaks this. Its condition uses the name from `ALRANOR_fbda17f66668caa4f3afce997b071c500c8b7e15f()`, but the body looks up `ALRANOR_43e2af15ca482801ebd81d64d90844bde1f580bdf()`. If only the checked object exists, the body's `Find` returns null and `.transform` throws. If only the reparented object exists, it is quietly left out of the group.

I'll make the condition call `ALRANOR_43e2af15...` so it matches the body and the following `a9f17564...` pair. I'm not adding a separate reparent for the `fbda17...` name. Whether that object belongs in the group still needs a look elsewhere, and the comment above the block says parenting has to happen before the component is added. A test should cover a scene where `43e2af15`'s object exists and `fbda17`'s does not: that object should end up under `temp`. It should also cover the reverse case, which should run without a null reference.